When a project loads, the flow editors' toolbox should get one item for each component definition of that project. Today it is built whenever the project has any package, and before the iBolt package has been told which project is current. It should be built only under the project's own iBolt package, once that package treats this project as current, so the toolbox reliably reflects the loaded project.

In Reload, after base.Reload() and after setting iBGlobalFactory.CurrentProjectInstance, the code calls iBToolboxItemData.CreateComponentToolBox whenever Package is non-null. Only after that does it cast Package to iBProjectPackage and set package.CurrentProjct. So the toolbox is built for any kind of package, and before the package knows its current project. If CreateComponentToolBox or what it calls reads state from the package, it probably sees the previous project or nothing. I still need to confirm exactly what it reads.

I'll move the call inside the existing `package != null` block, right after CurrentProjct is assigned. That ties the toolbox to the iBolt package and to the right moment, with no second null check. This is better than keeping a separate `Package != null` guard and reordering lines. The downside is that a project under some other package no longer gets component items, and I think that is acceptable. A test should site the project factory with a shell whose toolbox service answers. It should load a project with a component repository holding two definitions and check that each becomes a flow toolbox item.